The SSCPost2 start-and-duration calculation does not work on injectors. It expects the injection path on input-signal objects, so a real injector falls through to the ignition-coil path and fails there. It also registers as a Cylinder calculation. Finally, its check that treats a wire's unit type as "VOLTAGE" looks for a voltage wire type rather than analog wires. SSCPost2 should work like the other calculations in the Start And Duration group: injectors use their own RAW and tqca and the injection settings, it is a Parameter calculation, and analog wires are checked as "VOLTAGE". Without this, injector start-of-signal results cannot be produced.

Today SSCPost2 sets `Settings.Type` to `CalculationTypes.Cylinder`. In both `AddDependencies` and `PreCalculate` it takes the injection branch only when `testObj.Type == TestObjectTypes.InputSignal`. Cylinders go through their ignition coil. Anything else is cast to `CIgnitionCoil`, and the catch reports a failed cast as one error. So an injector is cast to a coil, the cast throws, and the calculation never reads the injector's RAW and tqca. In the unit check, `wire.Type == WireTypes.Voltage` decides whether "VOLTAGE" replaces `transducer.UnitType`. The sibling calculations SSCMain, SACPost1, SACPost2 and SATPost2 test varying object types (Engine, CrankShaft, IgnitionSplit), use different calculation types, and check different wire kinds for the same job.

I am aligning SSCPost2 with the convention being applied across the group. The calculation type becomes `Parameter`, both injection-branch tests use `TestObjectTypes.Injector`, and the wire check uses `WireTypes.Analog`. The two branch tests must change together. `AddDependencies` and `PreCalculate` have to agree, or `Parents.Find("RAW", testObj)` returns null for an object whose dependencies were added through the coil. I keep the existing structure (injector, cylinder, else-cast-to-coil) rather than adding an explicit coil type test. That keeps behaviour and error counting the same as its siblings. The consequence is that an input-signal object now goes down the coil cast and is reported as one error. The comments that talk about "input signal" need updating to say "injector".

A test should check several things. An injector adds dependencies on its own RAW and tqca and reads the injection settings. A cylinder uses its coil's signals. A non-injector, non-cylinder, non-coil object produces a single error. An analog wire is compared as "VOLTAGE" whatever the transducer reports. The comparison is still ordinal and case-sensitive, so "Voltage" must still be rejected. The calculation should also report `Parameter` as its type.